In the tab handling code, the checks that add a fresh blank tab when only one tab is left carry a trailing "// Parent chunk" comment. The comment is unclear and misleading. Readers are left guessing its meaning, so it should be removed without changing behaviour.

There are two places in the tab strip event handling that test `MyTabStrip.Items.Count == 1`. One is in the SelectionChanged branch. The other comes after the old IE browser is disposed. In both, the code then calls `AddBlankTab()` and clears `toolStripTxtAddress.Text`. Each check ends with the comment "// Parent chunk", which describes nothing the condition does. As far as the condition shows, it only reacts to a single remaining item, so the comment is noise at best and misleading at worst.

I am deleting the comment from both lines and leaving the condition and the bodies exactly as they are. Rewriting the comment into an accurate explanation is an option, but the condition reads clearly enough on its own. Nothing else should depend on a comment, and behaviour stays identical, so no test needs to change. At most, an existing check that a blank tab appears when one item remains should still pass.